Level editor colours and materials that a player buys with coins are not restored when they log in again, and on a shared device they can stay unlocked for the next player who logs in. Purchases should belong to the account that made them. They should be locked for anyone else and unlocked again at the buyer's next login.

The inventory reader in ShopManager takes the power-ups, privileges and season-pass end from the server's inventory hashtable. It ignores the level editor purchases, so a fresh login never unlocks what the player bought. Update also starts FetchShopList on the rising edge of OnlineMode together with LoggedInMode. My guess is that LoggedInMode stays set from a logout to the next login. If that is right, the edge never re-fires between a logout and the next login, and the second login would never fetch the inventory. I'll make the check use LoginFsmState equal to OnlineLoggedIn instead, so every login is a new edge.

On the reading side, I'll walk the "editor" list and pass each entry to a helper. That helper parses "color/RRGGBB" or "material/name", using the same hex id that BuyEditorColor builds. Resetting is a separate concern. InventoryManager's reset has to clear the bought colours as well as BlockMeshesManager, so the next account starts from the free palette. The cast assumes "editor" is always present, and whether the server always sends it still needs a look. The test should cover ann buying, then bob logging in and seeing purple and metal locked. When ann logs back in, both should be unlocked again.